Warehouse movements cannot be navigated to their destination warehouse, because the destination is stored only as a plain text field next to its id. They also cannot be saved without a commercial document. Transfers need the actual destination warehouse, and some movements carry no document, so both links must work.

Today the movement class holds AlmacenDest as a string, even though AlmacenDestinoId already exists as a nullable int. Nothing ties the two together, so code that needs the destination warehouse has to look it up by hand, and the string can drift from the id. DocumentoComercialId is a non-nullable int, so a movement without a commercial document cannot be represented, even though the DocumentoComercial navigation already exists. I'll turn AlmacenDest into a virtual Almacen navigation and mark it with ForeignKey("AlmacenDestinoId"). The class already has an Almacen navigation paired with AlmacenId, so EF probably cannot work out on its own which key belongs to which Almacen reference, and the explicit attribute settles that. I'll also make DocumentoComercialId nullable.

Callers that assigned or read AlmacenDest as text will break and need a look. Code that reads DocumentoComercialId as an int will need a null check, and the column or migration mapping must allow nulls. A test should load a transfer and check that AlmacenDest resolves to the warehouse given by AlmacenDestinoId rather than to the source warehouse. It should also save a movement with a null DocumentoComercialId.